Copying a 3D grid system (which copies its 2D grid systems) does not give independent grid lines. The copy shares its grid lines with the source, so editing a line in one changes the other. Each copy needs its own separate grid lines with the same values.

cGridLine2D.Duplicate starts with Duplicate = Me, so it hands back the same instance. It then overwrites StartPt, EndPt and the centre lines on that instance with their own duplicates. The copy and the source are therefore one object, and the source is changed in place too. CLine, CLGlobal and CLLocal are also duplicated without a check, so a line whose centre lines were never set probably throws. A line built straight from its constructor, like New cGridLine2D("A", GridLineDirections.X, 5), may be such a line. I plan to start from MemberwiseClone so that scalar fields such as Cord, the name and the direction carry over. I'll then replace the reference members with duplicates, guarding each centre line with IsNot Nothing. Writing a field-by-field copy would be the other way, but it would easily miss a field.

The test adds a constructor-built line to the gs grid system that is duplicated through sGridSystems3D. It checks that the copied line is not the same object as the source line and that its Cord is still 5. Together these pin down the independence of the copy, that values survive the copy, and that the copy does not throw on the null centre lines.